An attachment's view state is not kept between sessions. If I switch an attachment to the drawing view and set its zoom to 200, then close and reopen the note, that choice should still be there. Otherwise every attachment reopens in its default view and zoom, and I have to set them up again each time.

The test already opens an attachment in AttachDlg. It sets landscape in Page Setup and checks printDoc's DefaultPageSettings, then closes with File > Close. After that the note is reopened through OpenFromList and only the item text "Milks" is checked. Nothing checks whether the view mode or zoom chosen in the dialog survives the round trip. The Attach object on the outline item apparently has drawing and drawZoom fields, and those are what should persist.

I'll extend the test. Before closing, it picks View > Drawing and then clicks the "Zoom 200" item on the rich control's context menu. After reopening, it asserts that outline.Items[1].Attach.drawing is true and drawZoom equals 200. The test goes through the real menu and context-menu actions rather than setting the fields directly, so it covers the whole path from the UI to saving and loading. The code that writes these fields when the dialog closes, and reads them back on load, probably needs a look so that the values actually round-trip.